Some code still uses raw numeric casts for enum values: a command mode check compares against 32, and plate instance constructors pass zero as their creation flags. These magic numbers hide intent and break quietly if the enums change. They should use named enum members instead.

In the stream-reading code, after reading m_IdHostView and m__strID, the check compares McObjectManager.AllCurrentCommandModes against a literal 32 cast to CommandMode. The comment describes it only as "command mode 32". Both KmPlateInstance constructors, the parameterless one and the bool b3d one, call onCreate with zero cast to CreateObjectFlags. These casts work, but a reader has to know the enum's numeric layout. If a value is ever renumbered, these call sites stay as they are and silently mean something else.

I'm switching to CommandMode.Open and CreateObjectFlags.None. I need to confirm that Open really equals 32 and None equals 0, and add them to the enums if they are missing. That way the behaviour stays exactly the same. The comparison stays strict equality on AllCurrentCommandModes, so a mix of modes still won't match, and I'm not widening it to a flag test. I'll reword the comment to name the Open mode. Other files probably use the same raw casts and deserve the same cleanup. No behaviour changes, so a test need only confirm the enum values equal the numbers they replace.